The reflection helper class used to look up types and constructors has a single-letter name, `S`, which says nothing about its purpose. Callers such as the UDP client wrapper are hard to read. It should get a descriptive name so reflection-based code is easier to follow and maintain.

`ReflectedUdpClient` gets the `System.Net.Sockets.UdpClient` type, its `int` constructor and the `System.Net.IPEndPoint` type through calls like `S.FindType` and `S.GetConstructor`. The helper class walks the assemblies in the current AppDomain to resolve a type by full name. The single-letter name forces a reader to look up the class before the call site makes sense. I'm renaming it to `TypeLookup`, which says what it does, and updating every call site. Renaming only the class, without touching method names or behaviour, keeps the change mechanical and low risk.

`Y.GetMethod` is just as opaque, but it is a separate helper, so I'm leaving it alone here. Its unclear name could be dealt with later. Every other reference to `S` in the project has to move to the new name, or the build breaks. I should search for them, taking care not to hit unrelated identifiers named `S`. A successful compile is the main check. A simple test that `FindType("System.Net.IPEndPoint")` still resolves would confirm behaviour is unchanged.